The Razor page parser uses the throwaway name `tmp` for two unrelated things. In the main parse loop it holds the header line captured for a `@foreach` loop. In the conditional consumer it holds the `@if`/`else if`/`else` chain as that chain is built. Someone reading either spot has to trace the surrounding code to learn what the variable actually is, and the shared name suggests a link that does not exist. Both should have names that say what they hold, so the parser is easier to follow and maintain. Behaviour must stay exactly the same.

There are two locals named `tmp` in this parser. In the `RazorPageParserB` loop, `tmp` takes `rem.CurrentLine` at the top of each iteration, before any consumer advances. The comment there says the point is that a loop's `Expression` ends up as its header line, and `tmp` is later used as the `Expression` of the `SourceBlock.Loop` built for `@foreach`. In the conditional consumer, `tmp` is a `SourceBlock.Conditional` that starts as null. It is built when `@if` matches, gains `ELIF` entries for `else if`, and takes an `ELSE` for a final `else`. Then it is handed out through `match`, and its non-nullness is the return value.

The problem is purely one of names. `tmp` tells the reader nothing, and using the same word for a string in one place and an object under construction in another is misleading. I'll name the first `headerLine`, which matches the wording of the existing comment. I'll name the second `conditionalBlock`, since it is the conditional being assembled. I considered deeper restructuring, such as inlining `rem.CurrentLine` at the point of use. I'm rejecting that because it would read the line after the consumer has advanced `rem`, which is exactly what the comment warns against. The capture has to stay where it is and just get a clearer name.

Inside the conditional consumer, every use has to be renamed together. That covers the null checks that gate the first `@if` and the early break, the `ELIF.Add`, the `ELSE` assignment, `match`, and the return expression. Missing one would either fail to compile or, if some other `tmp` were in scope, quietly change meaning. I don't believe one is, but I'll check. The local named `source` stays as it is. Similar clean-ups of placeholder names are happening elsewhere in the project, so this fits that direction.

No behaviour should change. Existing parser tests should pass untouched. If coverage is thin, a test should pin that a `@foreach` block's `Expression` equals its header line. Another should check that an `@if` / `else if` / `else` chain produces one `Conditional` with the right `Expression`, `ELIF` count and `ELSE`. A third should confirm that input not starting with `@if` makes the conditional consumer return false.